The solution does not build. Many call sites across the SydeTo code use names the shared globals class and namespace never define. These include OS-version enums, a window-message constant, a registration flag for MP4, recording-mode values, a screen-info type, several delegate types, a folder-copy helper and Tcsu-named variants of existing Dalvadex routines. Some callers also start the encoder with no arguments. I want the project to compile and behave as today. Every one of those references should resolve to existing behaviour, not to new logic, so the editor and recorder can be built and tested again.

The globals class already has most of what callers want, under other names or signatures. There is a Vista version constant, a WinApi class with WM_COPYDATA, and the Dalvadex routines CheckDriveType_DalvadexSpecialForMacVer and DoDalvadexWant_64099. There is also a Register helper with an MP4 check. The class even declares a static ScrnInfo field of type ScreenInfo, but nothing defines that type. InitEncoder needs three explicit parameters, while some callers pass none. Those names are missing, and a moved audio decoder still sits in the AdvEditor namespace.

I want thin aliases that forward to what exists, not new behaviour. The Tcsu-named methods call the Dalvadex ones directly, so there is one place for the logic. enumOsVer and nWindowsVer each get a single member equal to WIN_VISTA_VERSION. The new WM_COPYDATA constant takes WinApi.WM_COPYDATA, so the message number is defined in only one place. RegMp4 becomes a getter that asks Register.CheckRegMp4 on every read instead of caching the answer. That keeps it in step with however Register reports state. For InitEncoder I add default values rather than an overload, so current three-argument callers are untouched. The no-argument form passes zeros and IntPtr.Zero into CheckSystemEnv, and I still need to confirm CheckSystemEnv copes with a zero window handle.

The missing types go at namespace level in this file. They are the delegates (HotkeyAction, SendPenOperationMessage, SetVolumeAction, JudgingDelegate), ScreenInfo with max and recommended width and height, and RecMode. In RecMode, FullScreen, rmWndRegion and rmWindow are 0, 1 and 2. Full, rmFullScreen and RECTANGLE are aliases of FullScreen. That last alias is a guess about intent, and I should check the callers that use RECTANGLE. The FileSystem class with CopyFolder must fully qualify Microsoft.VisualBasic.FileIO.FileSystem, because its own name shadows the VB type. The project needs a reference to Microsoft.VisualBasic, which I still need to look at.

Other files have to move too. The decoder class moves into the SydeTo namespace. The capture-mode enum in another form gets SingleMonitor, SingleCamera and SingleAudio aliases. A stale MediaInfoDLL using goes away. The range check in the timespan control should reject a value that is above the maximum or below the minimum. The Register path check should test for a file rather than a directory.

Tests should pin down a few things. The solution builds. RecMode's numeric values stay 0, 1 and 2, with the aliases equal to FullScreen. Both version enums equal WIN_VISTA_VERSION, and WM_COPYDATA matches WinApi's value. The Tcsu methods give the same results as their Dalvadex counterparts. CopyFolder copies a nested tree and honours the overwrite flag. InitEncoder with no arguments reaches CheckSystemEnv with zero values.